The drag-and-drop filename test fires the text box's drop handler through a long inline reflection call on Control. New tests need to raise other protected events the same way, such as OnItemActivate on list views. Tests should raise platform events through one shared, readable helper.

Right now the drop test fetches Control's non-public OnDragDrop by reflection and invokes it on txtFilename, passing a DragEventArgs that carries a FileDrop DataObject. Then it checks that the text box now shows the path. The new data-setup and export tests need the same trick to simulate a double-click on lvTracks through OnItemActivate. Copying the reflection chain into every test would be noisy. So the Ui helpers gain Raise(control, method name, args), and this test should call it instead.

Raise looks the method up on the control's actual type, not on Control, and matches the parameter type to the args' runtime type, so OnDragDrop(DragEventArgs) still resolves on a TextBox. The arguments and the assertion that txtFilename.Text equals path stay the same. The test still shows that a file dropped onto the box fills in its name.